The stair subcomponent data class still refers to status, comparison, creation-type, module, culture, unit and building-book members by names that no longer match the shared enumerations. Other data classes, such as the stacked wall and roof soffit layer subarea data, are being moved onto one common naming scheme. This class needs the same treatment so the project builds again. Comparison, property creation, highlighting, filtering and field registration should behave as they do today: the same results for equal and unequal quantities and the same failure and not-supported outcomes.

The class leans on shared enumerations almost everywhere. The comparison routine checks volume, area and material through `BrxUtilDb.compare` and `BrxUtil.compare` against `CompareStatus.kEqual`. The ramp handling checks for `kGreater`. `createNew` branches on `NewDataType.ePublic`, and the static factory asks the data for `NewDataType.eProtected`. Status returns use `eFailed`, `eSucceeded`, `eNotSupported` and `eFilteredOut`. Field registration passes `Modules.eBuildingbookCore`, `eBuildingbookUi` and `eModuleUndefined`, with `Culture.eGebUndefined` or `eCultureUndefined`. It also uses `Units.eVolume`/`eArea` and `BuildingBookStandard.eBuildingBook2013International`.

The other data classes I am touching had their own, mutually inconsistent spellings for the same ideas: `kSuccess`, `kInvalidArgument`, `FalseReturned`, `CompareStatus.Equal`, `NewDataType.kEmpty` or `kVariable`. They are all moving to one vocabulary: `kOk`, `kFail`, `kEquals`, `kNewInstance`, `kBuildingBookInternational` and so on. Once the shared enums use those names, this file's old references probably stop resolving, so the fix is to map each old name onto its counterpart. I don't want to keep aliases for the old names in the enums. That would let the old spellings live on and defeat the point of unifying them.

Most mappings are one-to-one by meaning. `kEqual` becomes `kEquals` and `kGreater` becomes `kBigger`. `eFailed` becomes `kFail` and `eSucceeded` becomes `kOk`. `eFilteredOut` becomes `kFilterOut`, and `eNotSupported` becomes `kNotExecutable`. The module and culture placeholders become `Modules.kNone` and `Culture.kInvalid`. A few choices need care. Both `eBuildingbookCore` and `eBuildingbookUi` collapse onto `kBuildingBookInternational`, matching the roof soffit change, which moves its UI string resource manager to the same module. I still need to check that "Str_None_String" is actually found under that module's resources, or the material field's "none" text goes missing. `eGebUndefined` becoming `kInvalid` should likewise still resolve the culture-neutral strings.

The creation-type change is the subtle part. `createNew` builds a `BrxStairSubcomponentData` directly only for the direct-construction request; other requests go through the standard manager. The static factory currently asks for `eProtected`, which does not hit that direct branch in this class. Under the unified scheme both the check and the factory request use `kNewInstance`, as the stacked wall and roof soffit classes now do. Whatever subclass the manager hands back is then asked to construct itself directly rather than dispatch again. That seems to be the intent, but it needs a look at the overrides of `createNew` in the standard-specific subclasses to confirm none of them loop back into the manager for `kNewInstance`.

Nothing about control flow should change. The comparison still returns the base result on the first differing volume or area. The material check still runs only when both material ids are present. `getGeneralFieldValueExt` still maps index 475 to the quantity id array and 480 to volume, and the double overload maps at least one other index before rejecting anything else. The filter test in `process` still succeeds as soon as one element id is non-null and filters out otherwise. Any callers elsewhere that test for the old status names, especially `eFilteredOut` and `eNotSupported`, need the same renaming, or they will stop resolving.

Tests should pin down the following. Two subcomponents with equal volume and area and no material return 0 from the comparison, and a volume difference returns the base result. `process` with the filter test returns `kFilterOut` for an empty id list and `kOk` when one id is set. `getGeneralFieldValueExt` with an unknown index returns `kNotExecutable`. `createProperties` with a null context returns `kFail`. A ramp with zero material volume still falls back to reading the volume from all solids. The factory yields a `BrxStairSubcomponentData`, and the registered field names resolve their localized strings.